In EditDialog, the private delegate behind the EditorChangesAccepted event is called `ah`, and that name tells a reader nothing. Anyone tracing how accepted-change listeners are stored and invoked has to work it out from context. The field should have a descriptive name that fits the event it backs. Behaviour must stay exactly the same.

EditDialog exposes EditorChangesAccepted through explicit add and remove accessors. They combine handlers into, and remove them from, a private EditorChangesAcceptedHandler field named `ah`. OnAccept checks that field for null, invokes it with this.Editor, and then calls Close. The only problem is the name: `ah` is opaque, so a maintainer reading OnAccept cannot tell which event that delegate belongs to. I'm renaming it to `_accepted`. The underscore marks it as the private backing field, and the name points to the event it serves. I'm keeping the explicit accessors rather than collapsing them into a field-like event. The comment on them says they deliberately keep the handlers in one private delegate that OnAccept invokes, and changing that structure goes beyond a rename.

Every use sits in this class: the declaration, both accessors, and the null check and invocation in OnAccept. All of them have to change together. The field is private, so no other code should be affected, though a quick search for `ah` elsewhere in the class is worth doing. Order stays the same: listeners still run before Close. A test should subscribe a handler, run the Accept command, and confirm the handler gets the editor before the dialog closes. It should also confirm that a removed handler is no longer called.